The cancel-during-download test for the client window can pass even when the progress bar is touched from the wrong thread. It waits on the library's percentage rather than on what the window actually shows. I want the test to prove that the bar visibly moves during a slow download and that nothing changes it off the window's own thread, so that a cross-thread UI bug cannot slip through.

Today the test points only the port at the slow server and waits until `oFTP.TransferPercentComplete` stops being "0", or until `btnCancel` reads "OK". Then it clicks. That checks the library, not the window. Meanwhile `bgProgress_DoWork` runs on a pool thread and sets `progressBar1.Maximum` and `Minimum` directly. Only `progressBar1.Value` goes through `updateProgressBar`, which marshals to the window's thread. With cross-thread checks off, WinForms lets those two writes pass silently, so the suite never notices.

I plan to move the Maximum and Minimum setup into the UI-thread branch of `updateProgressBar`. The poller will then only read the percentage and hand it over. In the test, I also set `txtFtpIP` to `Servers.SlowHost`, so host and port both target the slow server. The wait condition becomes `progressBar1.Value > 0`, keeping the "OK" fallback in case the transfer ends before it is ever seen running. I turn `Control.CheckForIllegalCrossThreadCalls` on only around `btnRun.PerformClick()` and reset it to false in a finally block, so other tests keep the setting they expect. Any stray write to the bar from the pool thread then probably throws and fails the run instead of going unnoticed. The test should still assert that the window is hidden afterward and that `huge.bin` is either absent or shorter than 2000000 bytes.